Once the side-mission creator has worked through its start timeline, it should keep at most its target number of side missions open at once. Today nothing pins this down: the test world has only one mission spec, so a second mission could never appear in it, and an over-eager creator would go unnoticed. With a target of one and an infected city that has both sites in reach, a second mission must not appear while the first is still open, not even after the creator's usual gap between missions has passed. Otherwise players could face more missions than the stage intends.

In the test world, the side-mission controller holds a single spec, "Rescue01", with an expiry of half an hour. The creator's timeline has one entry at one minute. The world has a city, a site near it and one far away. With one spec, a second concurrent mission is impossible no matter what the creator decides. So the existing tests cannot tell a creator that respects m_targetNumSideMissions from one that keeps spawning after the timeline runs out.

I want to close that gap by giving the world a second spec, "Rescue02", also expiring after half an hour. I'll update the comment at the top of the builder to say there are two mission specs. The other tests probably only use the first spec or count active missions. Still, I should check that none of them relies on there being exactly one spec, for example by looking up a spec by index or by asserting that nothing is available.

The new test sets m_targetNumSideMissions to 1 and m_maxMissionAngle to 180 so both sites count as reachable. It sets a doomsday time of 10 and infects the city at location 0 at 0.5. It then sends OnApplyTimeLapse for 61 seconds, which should bring in the timeline's mission and leave exactly one active. Next it lapses 21 minutes, past the 5 to 20 minute gap after the timeline, and one mission must still be active. Half an hour has not passed since the first mission opened, so it should not have expired yet; the 61 seconds plus 21 minutes stay inside that window. That keeps the count meaningful. Going longer would let expiry muddy the check.

If the test fails against the current creator, the fix belongs in its post-timeline spawning. It probably needs to compare active missions against the target before starting another, rather than spawning on every elapsed gap. I'd rather check the limit where a mission is started than shorten or stretch the gap, because the target is what the stage actually means. The test should fix the count at one after both lapses and nothing finer.